The game's drawing code is still written against the old XNA 3 SpriteBatch and render-state API. That API no longer exists on the framework the project now targets, so the game does not build or start. The frame should look the same as before: an opaque sky, then three parallax layers (clouds, layer 2, layer 1) drawn with alpha. All textures should be scaled with crisp, unsmoothed pixels. The world should be drawn flipped vertically around the camera without any sprites disappearing. There should also be an automated check that the game starts and gets through a first frame.

The draw method makes five sprite passes. Each calls SpriteBatch.Begin with a SpriteBlendMode, a SpriteSortMode and a SaveStateMode. After Begin it pokes GraphicsDevice.SamplerStates[0].MagFilter to Point. In the world pass it also sets MinFilter, and it sets GraphicsDevice.RenderState.CullMode to None. None of these members exist in the XNA 4 style API that MonoGame exposes. There are no blend modes, no SaveStateMode and no RenderState object. Device state is bound as immutable state objects. SpriteBatch applies its own state when it flushes, so anything set on the device between Begin and End would be overwritten anyway. The fix is to pass everything through the newer Begin overload.

The passes map as follows. The sky pass used SpriteBlendMode.None, which becomes BlendState.Opaque. The other four used AlphaBlend, which in the old API meant straight, non-premultiplied alpha, so they get BlendState.NonPremultiplied rather than BlendState.AlphaBlend, which now expects premultiplied colors. This matters most for the clouds, which are tinted with new Color(255, 255, 255, 128). Under premultiplied blending that tint would come out as a brightened, washed-out layer instead of half-transparent clouds. Whether the textures' own alpha is premultiplied by the content pipeline probably still needs a look. For the sampler, SamplerState.PointClamp sets both min and mag filtering to point in one object, which keeps the pixel-art scaling crisp everywhere. Clamping instead of the old default wrap should not matter, because every draw uses a destination rectangle with no source rectangle outside the texture.

Culling is the subtle part. The world pass multiplies in Matrix.CreateScale(1, -1, 1), which reverses the winding of every sprite quad. SpriteBatch's default rasterizer state culls one winding, so without RasterizerState.CullNone the flipped world would probably vanish. The old code handled this by setting CullMode.None on the device. I pass CullNone explicitly in the world pass. I pass it in the three parallax passes too, so any later flip or negative scale there doesn't silently break them. The sky pass keeps the default, since it has no transform. The translation matrices, including the (int) and / 4 * 4 snapping of the camera X in the world pass, stay exactly as they are. The same goes for the draw calls and rectangles.

The Deferred sort mode is kept in every pass, so draw order within a pass is unchanged. The depth-stencil state and effect stay null, which means the defaults. The sky pass has no transform, so it uses the shorter overload.

Elsewhere, Color has moved from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework. The terrain drawing code that spells out the fully qualified Microsoft.Xna.Framework.Graphics.Color.White needs to use plain Color instead. Other fully qualified references may exist and still need a look.

For a test, I start a Game1 the way the program entry does and run one frame with RunOneFrame. That exercises LoadContent and this draw path on a real device. After the frame I assert on several things: the back buffer is SCREEN_WIDTH by SCREEN_HEIGHT and fullscreen, every texture and sound field is loaded, game.world is the same object as World.instance, and the climber starts at X 40. Game1.instance and World.instance are static, so test parallelization must be disabled. Created games should be kept referenced and never disposed. Disposing a game probably shuts MonoGame's audio down for good, and finalizing one can break the next game's window.